When an AI-controlled unit has no target, for example after every enemy is defeated, its turn logic still tries to choose an attack action and to chase an enemy. This can break or stall the turn. Units with no target should simply skip attacking and moving and finish their turn cleanly.

Right now the AI turn calls getTarget() and, if attackCount is at most zero, passes the result straight to getAction(target, turnData). If nothing acted and both attackCount and moveCount are at most zero, it also starts TraceEnemy(target, anr). Neither call is guarded against getTarget() returning null. That is probably what happens once no enemies remain, and those routines likely dereference the target. The cleanest fix is to make both branches conditional on target != null. The unit then leaves acted as false and skips the trace. I could instead make getAction and TraceEnemy handle null themselves, but gating at the call site keeps the intent clear without changing what those routines assume.

The simple AI variant has the same exposure in FSM_TraceTarget. There I will return PathNotFound through the callback before the move-count check. A test should cover a unit whose getTarget yields null. It should finish its turn without attacking or moving, and the normal case with a target should behave as before.